The IClsDataDefinition interface has been reshaped. It now exposes TableOrViewName and DataFields, no longer carries Description or VisibleToUser, and expects GetMetaProperties to be implemented through it. SetButtonBFTN, like the other schema definition classes, still binds to the old member names and leaves GetMetaProperties loose, so it no longer compiles against the interface. Bring the class in line with the new contract. Its current behaviour, table name, fields and descriptive text should all stay exactly the same.

SetButtonBFTN currently implements IClsDataDefinition.TableName, DBFields, Description and VisibleToUser. It has a public GetMetaProperties with no Implements clause, which returns MetaSchemaProperties carrying the "SetManagement" action class. The interface now names those members TableOrViewName and DataFields, drops Description and VisibleToUser, and declares GetMetaProperties. So every stale Implements clause is now a compile error, and so is the missing implementation. The fix is to repoint the clauses. GetMetaProperties gets Implements IClsDataDefinition.GetMetaProperties, TableName maps to TableOrViewName, and DBFields maps to DataFields. Description and VisibleToUser lose their Implements clauses.

I considered renaming the class members themselves to match the interface. I'm keeping the existing names, TableName and DBFields, because callers that use the concrete type probably still refer to them by those names. VB's explicit Implements mapping lets the public surface stay put. I'm also not deleting Description and VisibleToUser. They still carry meaningful values, such as the BFTN description text and False for visibility, and something may still read them directly, though that needs a check. The trailing comment that still names IClsDataDefinition.Description becomes slightly misleading, but it is harmless. The same edit has to go into the sibling schema classes too. A test should confirm the class satisfies the interface, that TableOrViewName returns TblName, that DataFields returns the lazily built field collection, and that GetMetaProperties, reached through the interface, still includes "SetManagement".